The streaming rate panel under the SYLENEX067000 controls namespace is out of step with the rest of the application. It still uses an older shared module for its animation speed, spread text colour, font and spread format. It uses an older colour-gradient helper and an older rate-update event shape, and it checks for parent form types that the order-logging path no longer uses. It should behave like the sibling rate controls: follow the current theme's animation interval, text colour and font, and apply only rate ticks for its own symbol. Mouse-down orders should still be logged through the hosting HRSFX0670xx form.

Right now the control takes several settings from `SharedModule.GetInstance()`. `ANIMATION_TICK` sets the flash timer interval and `COLOR_SPREAD_FORE` sets the spread brush. The static `FONT_NAME_GOTHIC` and `SPREAD_FORMAT` set the spread font and its number format. Background flashes come from `ColorHelper.ColorGradient`. Rate ticks arrive as `RawData.UpdateRateEventArgs`, and the handler reads the quote through `e.P1`. The ask and bid mouse-down handlers log through `ExportLogInformation` only when `_parentForm` is one of `Penguin.Forms.SYLENEX067000`, `067001` or `067002`.

The sibling controls in the HRSFX060000, 063000, 064000 and HRSFX067000 namespaces are moving onto one shared shape. Their timer reads `ThemeManager.GetInstance().AnimationInterval`. Spread text uses `ColorSetting.CurrentThemeSetting.SOGeneralTextColor`, and gradients use `CommonUtility.GetGradientColor`. `Raw_UpdateRate` takes a `TranferEvent` and reads `e.Current`. This control is the one left behind, so I'm bringing it onto the same references. A local adapter around the old module would only keep two sources of theme truth alive. The hosting forms that carry `ExportLogInformation` are the HRSFX0670xx forms, so the type checks and casts have to name those. If `_parentForm` matches none of them, nothing gets logged. That stays as it is: the order is still sent through `currencyControl_SendOrder` either way.

For the font I keep the size and unit the same, 17.333332f pixels and `FontStyle.Regular`. I take the family from `ThemeManager.GetInstance().FontNormal.FontFamily`, so the spread follows the theme font and not a fixed gothic name. The spread format becomes "N2". That is culture-aware and always shows two decimals, so the sample in the comment (bid 110.123, ask 110.126, digit 3) renders as "0.30" under an invariant culture. I'm not certain the old `SPREAD_FORMAT` was the same, so the visible text may change slightly. Floating-point noise such as 0.30000000000000004 is absorbed by the rounding. `int.Parse` on `DecimalEffectDigit` still throws on non-numeric input, and I leave that alone. The `Font` built in the paint handler is still not disposed. That is outside this change.

The timer interval is still read once, in the constructor. A theme change at runtime won't retime a control that already exists, which matches the sibling control's comment about its own timer. The gradient call keeps the same argument order: arrow, background, down colour, up colour. The arrow counter still steps toward zero after each call, so the fade length doesn't change. It's still worth a look to confirm that `GetGradientColor` reads the sign of `arrow` the way `ColorGradient` did.

Beyond this file, whatever raises the rate-update event has to raise `TranferEvent` with `Current` filled in. Otherwise the subscription in this control won't bind. The other controls' handlers and now-unused usings are being updated alongside, and I should check that nothing else still references `SharedModule` members or the SYLENEX form types. If nothing does, they can probably go.

A test should pin down three things. First, `Raw_UpdateRate` passes bid, ask, seq and calc time to `OnTickData` only when `e.Current.MarketCondition.SymbolCode` equals the control's symbol, and ignores other symbols. Second, the spread string for the documented example comes out as "0.30" under a fixed culture. Third, a mouse-down with the left button while the safety timer allows it logs through a hosting HRSFX0670xx form and still sends the order.